The performance counters class in LandaLin.Core tracks calls, successes and response ticks only for the account profile page and the error page. The project web methods (upload, check, recover, getting a published user project, unpublish, share, publish and the publish list) report nothing. Because of that we cannot see how often they are called, how often they succeed or how long they take. Each of these operations should get the same three counters the account profile has. Pages also need a simple way to read how much time has passed since they started, so they can report a response time.

The class keeps a ConcurrentDictionary of counters and an Add helper that calls AddOrUpdate, so each addition is atomic under concurrent requests. On top of that it has a few named wrappers. The error page gets a call count. The account profile gets a call count, a success count and a tick total under "AccountProfileTicks". The project service methods are probably being reworked alongside this, with their imports trimmed and new helpers for validating project XML and for upload paths. Those methods will want to report their traffic the same way, but today the class has no wrappers for them.

I'll follow the account profile pattern exactly. For each operation I add a Call, a SuccessCall and a ResponseTime(long ticks) method, with counter keys named after the operation: "ProjectUpload", "ProjectUploadSuccess", "ProjectUploadTicks", and the same shape for Check, Recover, GetPublishedUserProject, UnPublish, Share, Publish and PublishList. A single generic method taking the operation name would be shorter. But it would scatter string keys across the callers and break the style the class already uses, so I keep named methods and the strings stay in one place. The total of ticks divided by the success or call count gives the mean time, as it presumably does for the account profile now.

To measure time, each page needs a starting point. I'll give the object a Stopwatch, started in its field initializer, and an ElapsedTicks() method that returns clock.ElapsedTicks. This only makes sense if an instance lives as long as one page. If the counters object is shared or static, the ticks would measure time since that object was created, not the request. I still need to check how pages get their instance. Stopwatch ticks are not TimeSpan ticks; they depend on Stopwatch.Frequency. Anything that turns "...Ticks" counters into milliseconds must use the same unit the account profile already uses, so I'll check that the account profile caller also passes stopwatch ticks. Only the ticks are read, so the stopwatch is never stopped.

A test should call each new wrapper and check that the matching key goes up by one, or by the given tick amount. It should run the same calls from parallel threads and confirm no increments are lost. It should also check that ElapsedTicks() never decreases and is positive after a short wait.